Three drawing routines in the entity operators decide transparency with ternaries of the form "condition ? false : true", which read backwards and make it easy to misjudge when depth state is pushed. I want these rewritten as plain boolean expressions that mean exactly the same thing, so the transparency rule is obvious at a glance and safe to maintain.

Each routine reads the alpha of rc.CurrentMaterial.Diffuse and sets a transparent flag. That flag decides whether PushDepthStencilState and the matching pop run, so it has to stay exactly right. In the first two routines the ternary yields false when alpha equals 255 and true otherwise, which is just alpha != 255 (alpha2 in the second routine). In the third it yields false only when the alpha is 255 and use_stecil is true. I'll express that as the negation of the whole conjunction rather than distributing it into alpha != 255 || !use_stecil, because the negated form keeps the same condition text as before and matches the comment about passing false for use_stecil.

This is a pure readability cleanup, so nothing else in the routines changes and the push/pop pairing is untouched. A test should cover alpha 255 versus anything lower. For the third routine it should cover all four combinations of alpha==255 and use_stecil, and confirm that depth state is pushed only in the opaque case where use_stecil is true.